The getters for stored collection settings, such as the safety program setting list, hand out the stored instance itself, so a caller editing the result silently changes saved state. The setters throw when given null. Getters should return independent copies, and setters should accept null.

Today GetSafetyProgramSettingList assigns whatever GetValue returns straight into the ref parameter. Any Add or Clear the caller does afterwards changes the object held under "SafetyProgramSettingList". SetSafetyProgramSettingList already copies its input, but passing null into the List<string> copy constructor throws ArgumentNullException. So clearing the setting by passing null crashes instead of storing null. I'll wrap the getter's result in a new List<string> so callers get their own copy. In the setter I'll copy only when the argument is non-null and pass null through otherwise. The same aliasing and null problem runs through the other collection accessors, including List<int>, Dictionary<string, string> and struct lists. They all need the same treatment, and batched setters need it for every collection slot.

One open point: the getter still copies whatever GetValue returns. Whether a stored null comes back as null, rather than the default, still needs a look. Tests should pin three things. Mutating a returned list must not change what the next get returns. Mutating the list after a set must not affect what is stored. Setting null must not throw.